Two bugs in the menu need fixing. When I come back from a level with fewer than three stars, the map's star animation breaks when it finishes: it still tries to fly a lid from a third star. Also, the screen tracker can say we are on a screen the menu never moved to. Only a three-star result should earn a lid, and the tracked screen should always match what is shown.

When starAnimTime passes 3, MetaControl always spawns a lid flyer at animatedStars[2], adds a lid to profileButton and plays the lid sound. The comment there admits this needs at least three stars. With one or two stars, the index is out of range. Even if it were not, the player would get a lid they did not earn. So I'll guard that block with animatedStars.Count == 3, keeping the comment's rule that the lid flies from the third star. The lidToOpen handling after it must still run for any star count, so I leave it outside the guard.

In move, sd.UpdateScreen(direction) is called at the end no matter which path ran. Some paths set no startPos or endPos, so the menu does not move, yet the tracker still records the new screen. I'll call UpdateScreen only where a move is actually set up: inside the inner branch after its positions are set, and in the else branch after its endPos. SceneControl's openInLevels currently calls sd.UpdateScreen(4) directly. With that change it should instead do an instant move(4), so the menu and the tracker land on the level map together. The other callers of move probably deserve a look too.

Tests should cover several cases: coming back from a level with two stars gives no error and no lid; three stars gives one lid; swiping or tapping LevelsButton leaves sd.currentScreen matching the visible screen.